The compiler service code in this file still calls older helper and enum names. It raises errors through `ExceptionGenerator.InvalidOperation.Invoke` and resolves dependencies with `AutoResolveModes.AutoResolve`. The rest of the code now uses `ExceptionGenerator.ThrowInvalidOperation` and `AutoResolveModes.Auto`. This file should be updated to match so it builds and behaves like its sibling files.

Right now there are two old-style calls. When the pending resolve manager lock is not held (`Monitor.IsEntered` is false), the guard raises its error through `ExceptionGenerator.InvalidOperation.Invoke`. The dependency loop calls `AssociatedEnvoy.Project.ResolveAsync` with `new ResolveOptions(AutoResolveModes.AutoResolve)`. Sibling compiler files are moving to `ExceptionGenerator.ThrowInvalidOperation` with the same message. The new linking extensions document and default to `AutoResolveModes.Auto` as the mode that searches up the scopes. So I'll switch both sites to the same spellings.

I'll keep the changes minimal: the same message text and the same `ConfigureAwait(true)`. I won't rewrite the await into the callback-based `Resolve`. The `ResolveAsync` extension already wraps that through a `TaskCompletionSource`. I also want to check that `AutoResolveModes.Auto` means the same thing the old value did, because dependency matching through `DoesEnvoyMatchComponentName` relies on resolving up the scopes.

Tests should cover two things. Calling the lock-guarded method without the lock must still throw InvalidOperation with "This operation must be called while holding the lock". Dependencies must still resolve across scopes in the compile phases.